The folder browse items plugin refers to the folder-details interfaces through a `DXP` alias. That alias has the same name as the separate `DXP` namespace used elsewhere, so `DXP.` references are ambiguous and the files are inconsistent. These interfaces should be referenced directly by their plain names across the plugin.

Today this file imports `VaultExplorer.Common.Entities.ADHelpers.FolderDetails.Interfaces` under the alias `DXP`. `CreateAspect` and `CheckClient` take a `DXP.IClient`. The adapter and the view model in the same plugin do the same with `IULB_ItemRevision`, `IVEN_Revision_VaultAction`, `TVaultActionNotification` and others. Another file in the project opens a real `DXP` namespace with `using DXP;`, so a `DXP.` prefix can mean two different things depending on the file. That makes the code hard to read. I plan to import the interfaces namespace plainly and drop the prefix from the `IClient` parameters, rather than rename the alias to something unique, because none of the plugin files need the qualifier to tell types apart.

`CheckClient` still reads and writes `DXP.GlobalVars.Client`. Once the alias is gone, that name resolves against whatever `DXP` means in this file, so I still need to check that it binds to the intended `GlobalVars`. The sibling files need the same treatment. The view model gains the plain using. In the adapter, the `DispId` values must stay unchanged because the host calls those members by id. A build is the main check. After that, a test should confirm that the first client passed to `CheckClient` is kept and that later calls never replace it.